Fire-and-forget calls such as removing an autofill card or profile, clearing passwords, or muting audio can be overtaken by a read issued right after them, so the read still shows the old state. Callers should see their own earlier calls applied, in the order they made them, without polling.

Today the autofill store tests call store.Remove on a card or profile and then spin with SpinWait.SpinUntil, up to a ten-second Timeout, until store.All.Count reaches zero. The comment says plainly that Remove is not waited on. The password store test does the same after Clear, and the audio test spins on Muted. So a caller's own unawaited message can be overtaken by the synchronous read that follows it. That is the real defect: messages sent without waiting are not ordered ahead of later calls on the same channel.

I am fixing the ordering in the messaging layer rather than adding a wait to each API. After that, these tests can assert directly: Assert.Empty(store.All) right after Remove. The Timeout field and the System.Threading import go away. The spell-check test still probably needs one final spin, because the checking result arrives through an engine event and not as a reply to its call. Ordering of typed keys also deserves its own test, so typed input must come through intact and in sequence.